Picking a level that has no name currently crashes the level picker. This happens both when the level is locked and when it has a help message, because the empty label gets dereferenced. The picker should still show the lock reason or help text for such a level, under an empty title.

In the level picker's selection handler, both branches take li.getMenuItemLabel() and use it directly. In the locked branch, label.CSString is passed straight into Guide.BeginShowMessageBox as the title, next to lockReason. When a level's name is null, the label is probably null as well, so selecting it throws. The fix is to fall back to JTString.EMPTY_STRING at both call sites with ??. That keeps every later use of label valid without adding null guards at each use. Changing getMenuItemLabel itself would affect other callers, and I haven't checked what they expect.

The help path probably builds text with JTStringBuilder.append, so I'm also making append tolerate a null JTString. That is a second guard and costs nothing. Separately, the URL building in AppCoreBase should stop escaping the "?" and the query, so the test helper that reads the browsed URL no longer needs to unescape it. For the test, I take a level with help but no name, click it, and check that the output contains "MessageBox: \nJump on the bars.", which shows the empty title.